Friend lists never show up correctly. Asking the network layer for friends, or adding a friend, hands back whatever the friend list held before the server answered. That is null on the first call and stale after that. Callers need the actual current friends once the query returns. The friend IDs should also be read from where the query response really stores them, so the list isn't wrong or empty.

Right now `AddFriend` and `GetFriendsRequest` in NetworkManager start a `LogEventRequest_QUERY_PLAYER_INFO` and return `friendList` right away. The response handler replaces `friendList` only later, so the return value is always the old value: null the first time, the previous list after that. The comments even say so. On top of that, `GetFriendsRequest` reads `playerIds` straight off the response's ScriptData. The player info probably lives under a `data` list, in its first entry's `FRIENDS` object, so that read most likely gets nothing useful.

I'll make both methods return void. `GetFriendsRequest` will take an `Action<ArrayList>` and call it with the new list inside the success branch. I could have kept the return value and told callers to poll `friendList`, but that keeps the race in place. A callback is the simplest fix that matches the async request. `AddFriend` gets no callback for now, since nobody needs its result. On the error path the callback is not called, so callers must not wait on it forever. Taking `[0]` from the `data` list assumes at least one entry, which I still need to verify. Every caller of the two methods has to be updated to match. A test should check that the callback receives the IDs under `data[0].FRIENDS.playerIds`.